Nothing in the social test suite checks that the shipped community/invite data actually loads. If that table stops parsing, or the invite platform is switched off, nobody finds out until runtime. I want a test that loads the real shipped data and confirms the invite platform is active and the general-friend invite gauge tops out at its largest tier.

The existing tests in this class build friend lists from fixture data and check ranks, then clear them with ClearLists. None of them load the shipped tables, so the community/invite script is never parsed under test. I'll call SocialCollection.ShippedData() to load the real data, build a fresh CommunityMgr, and assert on its state. This checks the actual shipped content instead of a hand-built fixture, and that is the gap I'm after. The test only reads values and changes nothing shared except PlatformType on its own instance. Whether ShippedData leaves global state that later tests depend on still needs a look.

The test should pin down two things. HiveActive must be true. With PlatformType set to GENERAL_FRIEND, GetMaxInviteCnt for eSERVERINDEX must return 10, the largest tier, which proves the gauge's last row was read. The platform has to be set before the query because the maximum probably depends on it. No production code needs to change.